The static-electricity (chapter 10) and current-electricity (chapter 11) labs and problem panels have no tests, so regressions in their formulas, result text and play timing go unnoticed. A problem panel cannot be set up in the test player the way a scene holds it. In a scene the lab's UI, with its input rows, lists the problem as a child object, and that problem points back at the UI. The player can neither nest a component under another object nor link to an object outside the component's own children. I want these panels runnable as they are in their scenes, and their answers checked.

Right now the player's Add method finds the type and places it on a fresh root GameObject named after the type. A component therefore always stands alone. Reference fields resolve through owner.transform.Find(text), which only searches the owner's own children. If nothing matches, it falls back to the GROUP/NAME blank, a placeholder. That is enough for the self-contained labs such as CoulombsLaw or CapacitorLab. It is not enough for a problem panel. The lab UI's problems field names a child, and the problem's ui field names the UI object, which is not below the problem. With today's lookup, ui would resolve to a placeholder rather than the real UI, so the problem would drive nothing visible.

I want two small things in the player rather than a special setup for problems. First, Add should accept a PARENT/TYPE form and put the component on PARENT's child of the type's name. When the UI's problems field is resolved, it probably already created a blank child with that name, and the problem should land on that same object rather than on a second one. Otherwise the UI's list would point at an empty blank. So I look up parent.Find(type.Name) first and only create a new object if there is none. I call SetParent with worldPositionStays false, as a scene child would have. Second, reference resolution falls back to GameObject.Find when the owner has no such child. That reaches the sibling or ancestor UI without inventing a path syntax. I still need to confirm it finds the target. GameObject.Find skips inactive objects, and Add deactivates each object before adding the component. So whether ui resolves depends on when fields are applied relative to activation. The Added dictionary stays keyed by the full typeName string.

On the test side, every problem needs the same scaffolding: the UI added with its problems list and its rowInputs, rowSliders and rowLabels fields, then the problem added under it with ui pointing back. I'll write a helper for that. The row lists come in three-row and five-row variants. The placeholder prefix "X." is swapped for the UI's short name, and the short name is taken after the last dot of the namespaced type. Problems with an animated play get playDuration set to 0.1 so a dozen frames finish them.

The assertions should pin actual numbers:
- W = ½CV² giving 1 × 10⁻³ for 20 µF at 10 V.
- The sphere capacitance dividing the radius by k.
- Electrons flowing from q₁ to q₂ when V(q2) = 5 V is higher.
- No equilibrium, F_AC ≠ F_BC, for unequal potentials.
- Ohm's law giving 3 A.
- The series circuit giving V_CD = 2.963 over 10 + 12 + 5 Ω, which also needs the UI's nodes field.

Some cases test edges. In the charge-flow problem, typing 2 C should be clamped to the row's minimum of 10 C and give 0.03333 A. In CoulombsLaw, a distance of 0 should be floored and the force kept finite at 3.6 × 10¹⁶.

For the standalone labs I'll check what the player shows after play ends:
- The capacitor lab's result label starts empty and reads C = 0.025 F after play.
- The electric potential lab fills its explanation and result label after play.
- OhmLab shows 5 A in its equation at once and in its result label after 370 frames.
- The electric-field lab gives F = q'E = -15 N, and its third input should not appear in the output. Probably that third row is hidden for this lab, so that absence is worth pinning.

Every test also asserts zero script exceptions. That catches null references from links that fail to resolve, which is the failure I expect if the nesting or lookup is wrong.